Many read-only service methods call DBUtils.ValidateRights with a bare `1` as the rights level. Examples are GetLiveSalesInvoices, GetContracts, GetLiveARCustomerBalance, GetCustomProperties, GetBranches and GetVendors. Nothing at the call site says that `1` means "view" access. That makes the checks hard to review and easy to get wrong when a new method is added or an old one is copied. The rights level should be stated by name at every call site. The rights actually checked, and the way each method reports a rights failure, must stay exactly as they are.

In every web method in this file, an AuthInfo is built from the user id, database instance, password and version "8.5.0". It is then passed to DBUtils.ValidateRights together with the method name, the integer 1 and true. For GetCustomerInvoiceDetailExt and GetContractDetailExt, the call sits in its own try/catch, so a rights failure is reported straight away. In the others, the outer catch handles it. A reader has to already know that 1 is the view level. Some callers, for example TALVIVEXFindAny, pass 2 on one branch, so the number alone says little about intent.

I want each of these call sites to name the level. I'll write (int)DBUtils.RightsCode.ViewRights instead of 1. The cast keeps the existing int parameter of ValidateRights untouched. That way I don't have to change the method's signature or chase every other caller in one go. Changing the parameter to the enum type would be tidier, but it would force every call across the service to change at once, including ones I'm not touching now. The enum member has to carry the value 1, or this becomes a silent change in permissions. I need to confirm how RightsCode is declared in DBUtils before relying on it.

The same literal appears in many other service files: GetBranches, GetGLAccounts, GetVendors, GetGLJournalEntries, MeterCodeList, GetContractDetail, GetContractList, GetMeterCodeList, the TALVIVEX settings, registry and physical-inventory methods, and the contract/equipment/communications methods. I'll change all of them together so the codebase isn't half converted. Some use the SolmeNo.DBUtils qualification, and those need the matching SolmeNo.DBUtils.RightsCode path. The ones that pass MethodBase.GetCurrentMethod().Name as the key are unaffected apart from the level argument. The `2` on the getContacts branch of TALVIVEXFindAny is a different level. It needs its own look to decide which named value it should map to, rather than being folded into this edit.

Nothing else in these methods should move. The method-name strings, the order of the rights check before parameter validation, the inner try/catch around the rights check in the two Ext methods, and the true flag all stay as they are. The error responses stay as they are too. The risk is purely in the value. If ViewRights is anything other than 1, every read method here would check a different right.

A test should pin that (int)DBUtils.RightsCode.ViewRights equals 1. Ideally it should also check that a user holding only view rights still gets a successful response from a couple of these methods, such as GetContracts and GetLiveSalesInvoices. A user without the right should still get the same FAILURE status and message as before. A quick search afterwards for ValidateRights calls still passing a literal 1 would confirm nothing was missed.